The generated wrapper methods on UndoStack, and on the other IL2CPP wrapper classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The native call only reports an exception through that slot and never reads it, and the invoke binding is meant to declare it as an output parameter. Every wrapper should hand over the exception slot in that output style, the same way throughout the project, so the wrappers build against the binding. A native exception must still surface as a managed one before any result is read.

Every wrapper on UndoStack follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, builds an argument pointer, and calls IL2CPP.il2cpp_runtime_invoke with `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and only after that unboxes or wraps the result. The getters for UndoCount, RedoCount, IsEmpty, CurrentGroupIndex, UndoTop and RedoTop use this pattern, as do HasAny, the void methods from Clear through Dispose, and the constructor. The argument pointer is a null `IntPtr*`, a zero pointer, or a one-slot stackalloc for HasAny's `condition`.

The trouble is the direction of the exception argument. Semantically the slot is output only: the native runtime fills it when the invoked method throws, and the managed side reads it afterwards. The invoke binding is meant to say so with `out`. A `ref` call site does not compile against an `out` parameter, and C# has no implicit conversion between the two. So every call site has to change, not just the declaration. The same pattern appears in the collection wrapper in JalmeTro.Collections, OrderedSet<T>, InjectStreamConfig, PublisherConfiguration and Settings. Probably every generated wrapper in the project needs the same edit, and I still need to sweep for any remaining `ref` uses of il2cpp_runtime_invoke.

I will switch each call to `out exc`, or `out exceptionPtr` or `out intPtr` depending on the local's name in that file, and leave everything else as it is. The argument arrays stay the same, the casts stay the same, and RaiseExceptionIfNecessary still runs before the result is unboxed. UndoTop and RedoTop keep returning null for a zero pointer. One alternative is to keep `ref` on the binding and add an `out` overload. That would leave two ways to call the same native entry point, and the generated code would drift between them. Another alternative is to wrap the invoke in a helper that raises the exception itself. That is a larger restructuring than the problem needs.

I am keeping the `= default(IntPtr)` initializers even though `out` no longer requires definite assignment before the call. For a blittable IntPtr, the marshaller probably passes the caller's own storage directly. If the native side leaves the slot untouched on success, the zero written beforehand is what RaiseExceptionIfNecessary sees, so it treats the call as clean. Removing the initializer would probably rely on the native side always writing the slot, and I would rather not depend on that. Keeping the initializers also keeps the edit small.

For edge cases, the static call in Settings passes IntPtr.Zero as the instance, and the constructors chain through il2cpp_object_new before invoking. Neither path changes beyond the keyword. In InjectStreamConfig and PublisherConfiguration the exception local is named `intPtr`, so I have to be careful to change only the out argument and not touch anything else that reads it.

A test should pin down three things. First, every wrapper builds against the `out` declaration. Second, a normal call such as UndoCount, IsEmpty or HasAny still returns the unboxed value with no exception raised. Third, a native method that throws surfaces as a managed exception from RaiseExceptionIfNecessary instead of returning a garbage unboxed value. A void call such as Clear or Undo should also be checked, so the zero-argument-pointer path is still covered.